The web project no longer builds against the reworked service and domain layer. In the membership controller, the vendor-only checks still refer to the old company category enum name. The invoice-status lookup used when generating an invoice, and the credit transaction queries behind the daily and monthly credit and revenue charts, still use parameter names the services have dropped. The controller should compile and behave as before: system admins and vendor companies can buy packages, everyone else is sent to the home page, and the charts keep summing approved transactions per day and per month.

The controller guards PurchasePackage, both Purchase actions and PurchaseResult the same way. A user who is not a system admin, and whose company is missing or whose CompanyCategoryId does not match the vendors category, is redirected to the "HomePage" route. The enum is now CompanyCategoryEnum, not CompanyCategory, so every one of these casts fails to compile. I only change the type name. The null check on Company and the comparison against Vendors stay exactly as they are, so the redirect logic does not change.

The statistics actions call _membershipService.GetAllUserCreditTransactions with approved, fromDateTime and toDateTime. The service now takes isApproved, createdOnFrom and createdOnTo. Other call sites in the project are moving to the same kind of names, for example companyName in place of searchCompanyName and showActiveOnly in place of IsActive. So I rename the named arguments and keep the values. The daily series still queries fromDate to fromDate.AddDays(1). The monthly series still runs from the first of the month to the day after the last day, which comes from DateTime.DaysInMonth. The Where filters stay as they are: Credits > 0 for earned credits, Credits < 0 for redeemed credits (shown through Math.Abs), and PricePaid.HasValue for revenue. One thing I still need to check is whether createdOnTo is inclusive or exclusive in the new service. The old code passed the next midnight, and if the new bound is inclusive, a transaction stamped exactly at midnight would count in two buckets.

The invoice part is less clean. The old code fetched two different statuses with GetAllInvoiceStatus, one filtered by waitingForPayment and one by waitingForConfirmation. The accounting service no longer accepts either flag. The change that gets the file building drops the arguments, which leaves both variables holding the same FirstOrDefault result. That loses the distinction between the two statuses. It does not keep the old behaviour, and I won't treat it as finished. It needs a follow-up: pick the statuses by whatever property the invoice status entity now exposes, or use a dedicated service method if one exists. Until that is done, invoices may get the wrong status.

I also considered adding compatibility overloads with the old parameter names to the services. I'm not doing that, because the rest of the controllers are being moved to the new names. Keeping two spellings of the same filter would hide drift between them, and renaming at the call site keeps the controllers consistent with the services.

Some things outside this file still need a look. The views and any other controllers that use CompanyCategory.Vendors have to move to the new enum name. Anything else that depends on the two invoice-status flags will have the same problem. The sibling controllers are already being updated for the renamed company and transport request parameters, so this file should follow the same pattern.

Tests should cover these points:
- A non-admin user with a null Company is redirected to HomePage from each guarded action.
- A non-vendor company user is redirected too.
- Vendors and system admins get through.
- For the charts, seed approved and unapproved transactions with positive and negative credits on either side of day and month boundaries. Assert that only approved ones are summed, that redeemed amounts come out positive, and that revenue sums only transactions with PricePaid.
- For the purchase flow, add a test that fails while both invoice statuses resolve to the same record. That keeps the regression visible until the status lookup is fixed.